When a player leaves the village for the map, what they just won there is lost. Coins collected from a building's diamond and chicks taken from the queue should show on the map straight away and should stay saved on the device.

In the village, tapping building 1's diamond gives coins, and the queued chicks move into the player's flock. As far as I can tell, these totals probably live only in memory until some other point writes them out. That means the path that taps the diamond, plays the intro cutscene, skips it and loads the map probably never saves them. The map text would then show stale values, and PlayerPrefs would still hold the old coins, chicks and chicksInQueue. I want the write to happen as the village is left, not just at an earlier autosave, because a player can leave right after collecting. The fix belongs in whichever village code hands off to the map. I still need to check which component owns that.

The test sets up a save with completedLvls 6, 2 chicks, 3 queued, C20 and C21 set, and 100 coins. It taps the diamond, skips the cutscene and checks three things. The map scene (index 2) should read "102 <sprite=0>" and "<sprite=1> +0". The prefs should hold 102, 5 and 0. The keys C22 to C24 should exist, which probably means every building's state is written, not only the ones already in the save.